The data-access methods in this class create a database helper object for each query and never dispose it. They only dispose the DataSet. Every call therefore leaves a helper, and probably its connection, waiting for the garbage collector. Each helper should be released when its method finishes, on every exit path.

Each of the six query methods here follows the same shape. It creates myDb, fills dtSet inside a try, and may return from inside the try. The finally block disposes only dtSet, so myDb is never disposed on any path: not on the early returns, not after exceptions, and not when falling through to the default return of retTable, false, null or 0. Because the early returns already pass through finally, the finally block is the one place that covers every exit. Placing the dispose after the finally would miss the return-from-try paths. The same gap is being fixed the same way in sibling classes.

I'm keeping the existing try/finally rather than rewriting each method around a using block. That keeps the edit small and consistent with the other classes. I should still check that myDb is assigned before each try, so the finally block never sees it null, and that the helper's Dispose tolerates being called after an exception. A test should call each method through both its success return and its default return, and check that the helper is disposed each time.